The net position screens never show rows from the day's trades. After a login, the trade download fills the trade memory and the position dictionaries, but the client-wise and scrip-wise views stay empty or stale. Each client, and each scrip, should show exactly one current row once its trades are processed. Re-running the rebuild must replace that row, not add a duplicate.

In the client-wise handler, the code builds _NetPostionClinetView for each client group and fills in totals such as UnRealPL, scaled by MaxDecimalPoint. It never puts the view into NetPositionCWDataCollection. The scrip-wise path likewise builds _NetPositionSWView and formats BEPString at 4 or 2 decimals, then drops the view. The bound collections therefore never learn about it. A plain Add would fix the empty screen but would pile up a new row on every trade. So inside collectionCWLockObject I remove the first row that matches on ClientId and ClientType, then add the new view. For scrips I do the same keyed on ScripCode, under collectionSWLockObject. When no row exists yet, FirstOrDefault gives null. That Remove should just return false on these collections, but I still need to confirm what type they are. Taking the existing locks keeps this consistent with the other code that touches the collections.

Other pieces probably matter too. The scrip-wise demo path should raise OnTradeReceivedSW with all entries for the scrip, and traderID should come from TraderId rather than from cutting the session id. The test should log in, cross a buy and a sell, reset memory, and run the trade download. It should then check that each collection holds exactly one row per client and per scrip, and that a repeated rebuild does not grow the count.